The nested state-machine wrapper for WaitAndRetryAsync inside AsyncRetryTResultSyntax uses native field and method handles that it never declares, so the interop assembly does not build. It should compile, with its field accessors and SetStateMachine bound to the runtime's metadata.

The __WaitAndRetryAsync_b__0_d part of the class holds SetStateMachine, which is marked CallerCount(0) and has cached xref ranges. That member and the rest of the type refer to static IntPtr handles that no declaration provides, so the code cannot compile. The state machine has the fields __1__state, __t__builder, __4__this, outcome, span and ctx. The sibling wrappers (__RetryAsync_b__0_d, __RetryForeverAsync_b__0_d and _ImplementationAsync_d__4) declare a private static readonly IntPtr for each native field, and the two retry wrappers also declare handles for MoveNext and SetStateMachine. I'll follow the same pattern here and not look up handles inline on each access.

I'll declare six field handles and the SetStateMachine method handle. I won't add a MoveNext handle unless this type actually uses one, because I need to make sure no other partial part of this type already declares these names, or they would clash. Since they are readonly, they must be assigned in a static constructor, and I still need to check that one resolves them. A test should confirm that the type builds and that reading __1__state returns the native value.